In the scripted city and kitchen scenes, objects that the game expects to remove at the end of an animation never go away. After a building finishes, its name label stays on screen for good and the lot's work-in-progress object never disappears. In the kitchen, garbage the full pet refuses is never thrown away, and the next dish is then picked up at the wrong size. These clips should end the way they do in the game: the label disappears and comes back when the building is tapped, the work in progress goes, refused garbage is discarded, and a new dish can be returned to its box and then fed.

These scene builders attach bare Animators to the building name prefab, the lot's in-progress child and the kitchen food. Nothing ties the clip names to any event. `CityBuildingName` plays "building_name", the lot plays `inProgressDestroy`, and the food plays "foodTrash" when the pet refuses it. The game code relies on animation events at the ends of those clips to call `Destroy`, `End` or `Discard`, and no such events exist here. So the label keeps its text forever, the InProgress object lingers under the lot, and the trash is never discarded. `UnityHost` has `SetDefaultState` and `AddStateEvent`, so I can declare these events where the prefabs are built rather than add special cases to the game scripts.

For the name label, I set "building_name" as the animator's default state so the clip plays from its start as soon as the label spawns. I put a `Destroy` event at normalized time 1. Tapping the building spawns a new label through its trigger, so removing the old one is the intended lifecycle. For the in-progress object, I reuse the existing `ClipEnd` receiver, whose `End` destroys its own game object. I add it to the InProgress child and put an `End` event at the end of `inProgressDestroy`. `ClipEnd`'s comment currently speaks only of effect prefabs, so I widen it to cover this use.

The kitchen needs more care. The food is currently created after the `Kitchen` component, inside the assignment to `kitchen.food`. The food's Start reads its table scale, and probably the kitchen hides the food in its own startup. If the kitchen runs first, the food records a hidden scale and later dishes are picked up at that scale. I think the host runs Start in the order components are added. If so, building the food placeholder before adding `Kitchen` makes the food read its real scale first. That is why I move its creation up, rather than changing the order inside the game scripts. The `kitchen` reference doesn't exist yet at that point, so I wire `kitchen.food` and `food.kitchen` after the kitchen is added. The collider, renderer, table position away from the feed zone and return box, and `stickySelection` stay as they are. On the food's Animator I add a `Discard` event at the end of "foodTrash".

The edge cases are repeat plays. The label must be destroyable and re-creatable on a later tap without stale references. The InProgress object must be gone by the time the name label shows. The second dish must work after the first refused one has been discarded.

The city test should check that InProgress is absent when the name appears, and that after about 30 more steps the label is gone. A tap on the building should bring the label back. A kitchen test should feed a full pet mixed garbage, let 40 frames pass, and pick an apple. It should drag the apple to the return box, then pick it again and drag it to the feed zone. The food events should read exactly "food_returned_apple" then "food_eaten_apple".